When I change the chord type, the 7th radio buttons that were disabled for the previous type stay disabled even when the new type allows them. A now-forbidden 7th can also stay selected. The 7th options should always match the chord type currently selected, so no disallowed 7th is ever chosen.

Right now the chord-type selection handler only ever disables things. Index 1 disables radio7thMinor (and, going by the comment, probably radio7thMajor too), and index 3 disables radio7thMajor. Neither button is ever enabled again, so once the user picks a restrictive type, those buttons stay greyed out for every later type. The handler also ignores which button is checked. If the user had a minor or major 7th selected and switches to a type that forbids it, the checked button is disabled but stays checked, and setChord() then builds a chord the type does not allow.

I'll first reset both radio7thMinor and radio7thMajor to enabled, then let the existing index checks disable what the type rules out. After that, if a checked button has just become disabled, I'll fall back to radio7thNone. I prefer this to adding enable calls to each branch because the reset-then-restrict order stays correct as more types are added. A test should switch from index 1 to index 0 and check both buttons are enabled again. It should also select a major 7th, switch to index 3, and check that radio7thNone is now checked.